Several locals in the SSMS add-in use names that hide what they hold. In the Object Explorer menu hookup they are single letters like h, t and b. In command registration, a command bar variable is called standardToolBar even though it holds whichever bar each command asks for. The database dialog handlers use underscore-prefixed locals that look like fields. This makes the reflection-heavy code hard to read and review, and easy to misread. I want these locals to have descriptive, conventional names, with behaviour left exactly as it is.

The menu hookup code gets the node's IMenuHandler service into h. It loads the ObjectExplorer assembly and looks up DefaultMenuHandler into t. Then it reads the private menuItemsInOrder field off the handler into b, an ArrayList. It reuses an existing SpindleMenuItem from that list, or adds a new one. This is fragile reflection code, and the single-letter names make it harder to follow than it needs to be. Anyone debugging it has to work out that h is the handler instance and t is its type. I'll rename them to menuHandler, handlerType and menuItems. All the uses stay the same: the GetField call, the GetValue call, the ToArray/OfType lookup and the Add.

In the command registration loop, each iteration indexes CommandBars by cmd.CommandBar. Each command goes to its own bar, but the local is called standardToolBar, which suggests the Standard toolbar every time. That is misleading next to the existing comment about position 1. Naming it commandBar matches what it really holds. The AddControl(…, 1) call keeps its arguments other than the rename.

In ScriptDatabaseTo and DeployDatabaseFrom, _dbName and _connectionString are plain locals. The leading underscore is the convention for fields elsewhere in this code (for example _applicationObject and _doc), so these names suggest state that outlives the method. Dropping the underscore fixes that. Both values still come from base.Parent, so the dialogs still get the right-clicked node's name and connection string. I'm only changing names here, not refactoring. The disposal pattern could probably be a using block, but that would be a behaviour-adjacent change beyond what I want.

The same naming cleanup applies to a few companion spots so the add-in reads consistently. In ShowInfo, the window frame out-parameter is misnamed hierarchy and the editor control is called v. In SelectCurrentWord, the edit point is called l, which is easy to confuse with the digit 1. These are local renames too. Every reference in each method has to change together, or the build breaks. Because the names are all method-local, nothing outside these methods can depend on them. The reflection string literals ("menuItemsInOrder", "m_Editor", the DefaultMenuHandler type name) must stay exactly as they are, because they name members in the host.

There is no logic change to test directly. What matters is that the project compiles and behaves as before. Selecting a database node in Object Explorer should still add exactly one Spindle menu item, even when the same node is selected again. The toolbar buttons should still land on their configured bars. The script and deploy dialogs should still open with the selected database's name and connection. A quick manual run covering those three paths is the practical check.